Three player-facing flows are broken. Opening How to Play from Settings and finishing the tutorial leaves the player stuck on its last screen instead of returning home. Stage buttons in the status panel load scenes under the wrong names. A first stage clear can run its completion handling more than once. Each flow should work, and the coin reward should be paid only once.

`continue_canvas3` branches on the `h_t_p` preference. "new_game" goes to level_1 and "how_to_play" goes home. The help path probably stores "tutorial", so that value matches neither branch and the player is left on the screen. I'll match "tutorial" and keep the existing side effects: `new_player` set to 3, `tutorial` marked "completed", and loading home. `level_btn` builds "p1_level" plus the number, but the stage scenes seem to be named "level_" plus the number, so I'll change the prefix. For completion, every glow calls `level_complete_check`, including repeated glows of the same bulb. Nothing stops it from calling `level_complete` again after the stage is already over. The static `is_game_over_on` flag is already set before the delayed sequence starts and is cleared in Start, so returning early from the check when that flag is set is the natural guard. I don't need a separate per-stage flag. I'll update the comments that say the check must tolerate repeat calls.

The tests drive the game through the harness. The harness needs a reusable command sequence that plays the three tutorial pages to their last Continue. Going from settings into How to Play and through that sequence should end in home_scene, with `tutorial` "completed" and `new_player` 3. Clicking status then stage_2 should reach level_2. A first clear should show the progress text and trophy, with coin at 5 and total_levels at 1. A retry and a second clear should show "Level completed..." with no trophy, and coin should stay at 5.